On non-Windows systems the explorer browser cannot open the file system's root. The root "/" gets a backslash appended and becomes "/\", which the file system takes for a network path, so the root node never expands. Folder paths that already end in the platform's separator should keep it unchanged. Then the root opens and lists its top-level directories.

The helper in UCExplorerBrowser that normalises a directory appends "\" whenever the last character is not a backslash. On Windows that is right. On Unix the separator is "/", so every folder path gets a stray backslash, and "/" turns into "/\", which the file system reads as a network path. The root never expands. The cheapest fix is in that same check. If the path already ends in IO.Path.DirectorySeparatorChar, no backslash is added. I keep the existing Mid$ test so Windows behaviour stays the same, and the empty-string case still throws into the catch that returns "".

A knock-on effect: selecting a folder node whose path already ends in the separator now reports the path without an extra "\". The existing WizardsTests assertion that expects m_dir & "\" therefore has to expect m_dir itself. A new test should find the root node under the last top-level "computer" node, matched by Path.GetPathRoot(m_dir). It should assert that m_canExpand is set, call RefreshNode, and check that the first directory component of m_dir appears among the children. That pins down both that the root can be expanded and that it actually lists the directories under it.